The tests always start the game with an English locale, so nothing checks that a player on a Russian system sees the game in Russian. Tests also leave their temporary data folders and cloud files behind. I want locale coverage and cleanup after each test.

Today GameProcess hard-codes LANG as en_US.UTF-8. I'm giving it a language parameter that defaults to that value and goes before the params array, so existing callers that pass no args don't change. One catch is that MapPlay.Enter passes dataPath, null, parseStore and args by position. With a string parameter now in fourth place, args would no longer bind to the params array, so I name it (args: args). StartTests needs the same fix for its "--clear-settings" call. The new Russian test should pin the play button's exact text under ru_RU.UTF-8.

For cleanup, NewFolder records each path and an assembly-level before/after attribute deletes the folders and cloud files when the test ends. In MapTests I'm also dropping the bound on the coin sum. Each coin count is already range-checked, and the final assertion compares the saved money with the sum exactly, so the extra bound adds little.